A filter's selected values are written to and read from XML by hand inside the filter's own load and save code. The selection filter action now needs to persist the same set of values. Both should share one format, so that a project stores selected values the same way everywhere and the two copies cannot drift apart.

Right now the filter loads its values by looping over the "Value" children of its element. For each one it builds a Cell from the "Type" attribute, which defaults to CellType.Text, and the element text, with 0m and a default DateTime for the number and date. It saves them by mapping each cell to a "Value" element carrying its Type attribute and Text. SelectionFilterAction holds a CellSet too and now needs the identical shape. Copying the loop a second time risks the two formats diverging. So I'm moving reading and saving onto CellSet itself, as a Read(XElement) that adds to the set and a Save() that yields the elements. The filter then calls those only when includeValues is set, and its System.Linq import goes away.

The format has to stay byte-for-byte the same so existing files still load. That covers the element name, the attribute, the Text fallback, and only Type and Text being kept, so a number's value lives only in its text. Read adds into the existing set rather than replacing it. A test should round-trip a filter with mixed cell types, including one that lacks a Type attribute, and check that it reads back as Text.